The front end refers to application roles under several spellings of the same role. The menu service uses Greek identifiers such as Διαχειριστής, Μισθοδοσία, Προϊστάμενος, Υπεύθυνος and Ανάθεση. Other components use Admin, Diaxiristis or Diaxeiristis for the administrator. These references do not line up with a single set of AppRole members, so the role checks cannot be trusted to compile or to match the intended users. Every role reference, starting with the navigation menu, should use one consistent Latin-transliterated name per role. The sidebar must then show and hide the same entries for the same people as it was meant to.

FrontEndAppMenuService builds the sidebar as MenuItem objects. Each item carries a RolesRequired list of AppRole values, and some also carry an ExcludedApps list. Today those lists name Greek-lettered members. AppRole.Διαχειριστής gates Ειδοποιήσεις, Χρήστες, Ρυθμίσεις, Λειτουργίες, Εκτυπώσεις, Αρχεία Καταγραφής and Εκδόσεις. AppRole.Ανάθεση gates /ParousiologiaErgazomenou. The attendance, management, Περιφερειακά and Μαζικές Ενέργειες entries take a mix of Διαχειριστής, Μισθοδοσία, Προϊστάμενος and Υπεύθυνος. The enum itself uses Latin names such as YpallilosGrafeiouProsopikouMisthodosias and Ergazomenos, with a Greek [Description] for display. Other components compare against yet more spellings for the administrator: Admin, Diaxiristis and Diaxeiristis.

The cause is drift. Identifiers were written from memory in different places instead of from the enum, so the same role is spelled in several ways and some of those spellings are probably not members at all. I am settling on Diacheiristis as the administrator's identifier everywhere. I will rename the menu references and the comparisons in ErgazomenosDetail, OrganogrammaFilters, ParousiologioStateService, DedoulevmenoEdit and the Misthodosia diaxeirisi component. The supervisor, responsible-person and assignment roles do not exist under a Latin name yet. I am adding them to AppRole as Proistamenos = 43, Ypeythynos = 44 and Anathesi = 45, with Greek descriptions, next to the permission-style entries starting at 30. The doc comment then states that values beyond 0, 1, 2, 21, 22 and 4 continue from 30.

I want a mapping, not a blind rename. Μισθοδοσία on its own is ambiguous, because the enum already has several payroll-related members. Judging from the ErgazomenosDetail payroll link, which targets the payroll office clerk, the menu's Μισθοδοσία means YpallilosGrafeiouMisthodosias. I am not pointing it at MisthodosiaAdmin or DieuthyntisMisthodosias, which other checks still use separately. I could restore Greek members or add aliases with duplicate values. That would keep two names per role and let the drift come back, so one name per role is the better fix.

The numeric values are the real edge case. The enum comment stresses that stored or compared numbers depend on the explicit values. The new members therefore get fresh, unused numbers above the permission block and reuse no existing value. Anything persisted under an old identifier's number probably needs a check. If Προϊστάμενος or Υπεύθυνος were ever stored under some other value, users saved with that number will not match 43 or 44 until their data is mapped. Role descriptions shown in the UI come from [Description], so the Greek labels users see stay Προϊστάμενος, Υπεύθυνος and Ανάθεση.

Inside the menu service, nothing else on each item should change: titles, paths, icons, Order values, CssClass and ExcludedApps stay exactly as they are. The role sets keep their members, just renamed. The management parent keeps all four roles, and the Χρήστες, Ρυθμίσεις and similar items stay administrator-only. The rest of the project still needs a search for any remaining Greek or Admin-style AppRole references. That includes role seeding, authorization attributes, and wherever a user's role is parsed from a string or claim.

A test should build the menu for each role and pin the visible set. The administrator sees Ειδοποιήσεις and every Διαχείριση child. The payroll office clerk sees Περιφερειακά and Μαζικές Ενέργειες but not Χρήστες or Εκδόσεις. Proistamenos and Ypeythynos see the attendance entries. Anathesi sees only the ParousiologiaErgazomenou entry among the role-gated ones. A second assertion should fix the numeric values of the three new members, so that a later reordering fails loudly.